The static helper class in per.IO that builds, joins, expands and checks video file paths is named `VR`. The name says nothing about what the class does, so every call site is hard to read. The class should carry a descriptive name, and all callers should use it, with path behaviour unchanged.

Right now the entity properties OriginalVideoFilePathAndName, VideoFullPathAndName and LocalVideoFileExistsYN in DocumentVideo_L01 go through per.IO.VR. So do VideoFullFilePath on the L05 entity and the matching view-model properties in MyVideoIndex. Each one calls OriginalVideoFullFilePath, JoinPathAndFileName, ExpandEnvironmentVariables or LocalVideoFileExists. The abbreviation "VR" is unclear. Readers have to open the class to learn that it deals with video file paths. I'm renaming the class to VideoFilePaths, which names the concern it already owns. A wrapper class or an alias would only leave two names for the same thing.

The rename is purely nominal. The method signatures and bodies stay as they are, and the namespace stays per.IO. Every reference to per.IO.VR has to switch over, or the build fails, which makes missed call sites easy to find. The remaining references in other projects still need a search. Existing tests of path joining, environment-variable expansion and file-existence checks should pass unchanged, confirming identical results for stored %VARIABLE% paths.